When the tree dropdown of this combo control is open and the user clicks the combo box again, the tree closes and then immediately reopens instead of staying closed. Clicking the combo should toggle the tree: a click while it is open should simply close it.

Right now the CBN_DROPDOWN handler in WndProc flips IsDroppedDown, and the ToolStripDropDown hosting treeViewHost auto-closes when the user clicks outside it. A click on the combo counts as an outside click, so the dropdown closes with reason AppClicked. Then the combo's own notification arrives, sees the tree as closed, and opens it again. The toggle and auto-close each do one half of the job and undo each other. The fix is to make the toggle the only thing that handles clicks on the combo. In the dropdown's Closing event I cancel an AppClicked close when the cursor, converted with PointToClient, lies inside ClientRectangle. Clicks elsewhere and other close reasons still close the dropdown as they do now.

The toggle will also read dropDown.Visible directly, treating a null dropDown as closed. That way it acts on what is actually on screen, not on a property that might have a cached or differently computed value. I'm not sure whether IsDroppedDown's getter can disagree with Visible, so I still need to look at it. Using the cursor position rather than the event arguments is a little imprecise if the mouse moves quickly, but that is acceptable here. A test should check that clicking the combo while open leaves the tree closed, clicking it while closed opens it, and clicking elsewhere closes it.